The star-total code that works out a world's stars from `currentWorld` is hard to follow. It parses and increments a level number it never uses, and its names (`temp`, `checkSecretLevel`) hide its purpose. It should read plainly as "take the world prefix and sum its 25 levels", with the same totals.

At present the block copies `currentWorld` into `temp` and finds the first underscore. When that index is above zero, it parses the text after the underscore into `shift`, increments it, and cuts `temp` down to the world prefix. Nothing ever reads `shift`. The loop then adds every positive value of `temp_i_stars` for i from 1 to 25. The `CheckSecretLevel` routine elsewhere has the same shape, so I'm tidying both to match. The unlock code there does use the parsed number, and it gets clearer names but keeps the parse.

Here I drop the dead parse and rename the variables to `world` and `worldEnd`. I'm not pulling out a shared helper, because the two classes live apart. I keep the `> 0` guard unchanged, so a name with no underscore, or one starting with an underscore, is still used whole as the prefix.

One real difference: `int.Parse` no longer runs, so a suffix that isn't a number (such as "2_" or "2_x") won't throw here any more.

A test should pin down that "2_1" sums exactly keys "2_1_stars" through "2_25_stars" and ignores negative values. It should also check that a name without an underscore is used as-is.